The FENVALIN conversion module hard-codes the RL-18 slip limit of 500 in two places: the default module context and the clamp applied when the parameter is set. The limit should come from one authoritative value, so the default and the clamp cannot drift apart.

Right now the module context seeds MaxRL18ParamName with a literal 500. When the value is assigned, it parses it, floors it at 0 with Math.Max, and caps it at a second literal 500 with Math.Min. Those two numbers have to agree, but nothing ties them together. The min-supported-year entries in the same context already read from FENVALINSpec, so the slip limit belongs there too. I'll reference FENVALINSpec.MaxRL18Slips in both spots rather than add a private const local to this class, because the spec is where the other format limits live. The AFR module is getting the same treatment for its T5008 maximum.

I still need to check that FENVALINSpec.MaxRL18Slips is 500 and that its type works with Math.Min on ValueParse.Value without a cast. Behaviour should stay the same: null input stays null, negatives floor to 0, and anything above the limit caps at it. A test should pin the default context value and the cap at exactly the spec constant.